The converter refers to language keywords through opaque member names such as `_g2229._g2324` and `_g2229.Copyright_LorriVik_g2270`. Call sites like the `default(` check and the getter/setter name building cannot be read without looking each name up. Each keyword should be referred to by a readable name that says which keyword it is.

Today the `PrecedingChar == '('` branch in MemberConversion tests whether the preceding text ends with a keyword constant plus "(". The property helper builds getter and setter names from two `_g2229` prefixes joined to the property name, with any leading "@" trimmed. The same keyword container is reached under several unclear member names across files, such as `Copyright_LorriVik_g2270` here and `ElvaLin_g2270` elsewhere, both used for the `default` keyword. That makes it hard to tell what is being matched. I want one keyword type with self-describing members like Default, Get, Set, Of, As, If, Try and Catch, and I want every reference switched over to it.

Values must stay identical, so behaviour should not change. A test should pin down that `default(` detection still fires and that a property "@Foo" yields getter and setter names with the "@" removed. Every other file that uses `_g2229` must move over at the same time, or it will stop compiling.